The colour palette controls leak GDI objects whenever they paint. Each repaint creates fresh brushes and a pen for every cell and for the hovered cell, and never disposes them. Moving the mouse over a palette, or adding user colours, therefore keeps allocating GDI handles. Over a long session this can push the process toward the per-process GDI handle limit, and drawing may then fail.

Painting should leave no undisposed GDI objects behind. The palettes must look exactly as they do now.

Separately, adding a user colour should update that palette's display by itself. Callers should no longer have to refresh it explicitly afterwards.

In this file's paint handler, the loop over the user colours does three things for every cell that is not the hovered index (`colorindex != k`). It fills a white background with `new SolidBrush(Color.White)`. It then fills the colour swatch inset by 2 pixels at `BoxSize - 3` with another new `SolidBrush`. Finally it outlines the cell with `Pens.CadetBlue`. The hovered cell, at column `colorindex % 16` and row `colorindex / 16`, is drawn the same way except for three things. Its background is a new Salmon brush. Its highlight is drawn with a new 2-pixel semi-transparent CornflowerBlue `Pen`. That highlight box is `BoxSize + 1` wide. None of these brushes or the pen is ever disposed, so every paint leaks handles until the finalizer happens to run. That is the cause of the leak.

For fixed colours I'll use the stock `Brushes.White` and `Brushes.Salmon`. They are shared and must not be disposed, and that also drops one allocation per cell. The swatch colour comes from `UserColors[k]` and varies per cell, so that brush has to be created each time. I'll wrap it in a `using` block so it is disposed straight after `FillRectangle`. The CornflowerBlue pen uses an alpha of 128 and a width of 2, and no stock pen matches that, so it also goes in a `using`. I considered caching the brushes and pen as fields. That would mean tracking colour changes and disposing them in the control's `Dispose`. For a 16-wide grid, per-paint creation inside `using` is simple and cheap enough. Keeping the stock `Pens.CadetBlue` as-is was already correct.

The other palette controls have the same pattern. The `Resources` palette draws a `backtrans` image before the swatch, and the `AllColors` palette does not. Both get the identical treatment. The `Resources` palette's method that saves `UserColorsStr` and calls `Settings.Default.Save()` will also call `this.Refresh()`. Because of that, the example's handler can drop its explicit `userPalette.Refresh()` after `AddUserColor`. I should probably check whether other callers still refresh redundantly. Doing so would be harmless, just a double paint.

The rectangle geometry and colours stay unchanged, so output pixels should be identical. The edge to watch is the hovered cell. Its pen draws last and spills one pixel past the cell, and that stays the same. A test should render each palette to a bitmap before and after the change and compare the two. It should also repaint many times in a loop and assert that the process GDI object count stays flat. Finally, it should check that adding a user colour repaints the palette without an explicit Refresh from the caller.